The scheduler view does not refresh properly when display options change. Toggling the option that shows appointment times does not trigger a full update. The code also does not build cleanly, because the shared control interface now expects a readable Bounds. Both problems need fixing.

Right now the DisplayOptions setter XORs the old and new flags and passes an "update" flag to OnDisplayOptionsChanged only when the UseWorkTime bit differs. The bit that really changes what gets laid out here is DisplayTimeAppointments, so the test needs to mask on that flag. A change to only the UseWorkTime bit will then pass false. I think that is fine, but I still need to check whether anything else in OnDisplayOptionsChanged depended on UseWorkTime.

The IControl interface is gaining a getter on Bounds. DayView and the other view are also gaining a get alongside the set over base.Bounds, so this view's explicit IControl.Bounds also needs `get { return Bounds; }`. The BorderStyle assignment in the in-place editor factory becomes ambiguous, probably because another BorderStyle type is in scope. I will write System.Windows.Forms.BorderStyle.None in full. A test should check that flipping DisplayTimeAppointments passes true and flipping UseWorkTime alone passes false.